The ClickHouse compiler is the only path that turns a parsed Zendeto document into SQL. It always lowers for ClickHouse and always renders with the ClickHouse renderer. We now want the same lowering pipeline to produce PostgreSQL output as well. For PostgreSQL, functions, table functions and procedures should be created rather than inlined, and calls should become CALL statements. ClickHouse compilation must behave exactly as it does today, and PostgreSQL should not need its own copy of the type checking and lowering logic.

Right now the compile entry point chooses the target version, defaulting to V24_8. It builds a DiagnosticBag seeded with the parse diagnostics and runs a ClickHouseLowerer that only knows ClickHouse. It renders with ClickHouseSqlRenderer unless there are errors or renderSql is false, and it wraps everything in a ClickHouseCompilationResult. The lowering and the rendering are fused into this one public method, so a PostgreSQL front end has no way to reuse them with its own rendering.

I want to pull the body out into an internal static Lower. It will take a nullable target description and a render delegate, and return a plain tuple of the lowered document, the SQL text and the diagnostics. The public method becomes a thin wrapper that passes a null target and ClickHouseSqlRenderer's Render. With a null target, the lowerer falls back to SqlLoweringTarget.ClickHouse(version), so ClickHouse output should not change. I'd rather do this than subclass the lowerer or copy it, because the differences are narrow: type names, quoting, the raw-SQL gate, error codes and how routines are emitted. A record of delegates carries all of those.

The existing rules have to hold. The lowered document is null whenever there is any error, and rendering is skipped on errors or when renderSql is false. The lowerer also needs updating: it should gate raw SQL through the target, emit routines for PostgreSQL, and stop rejecting routine surfaces there. Tests should check that ClickHouse results stay identical, including the null document on error. On the PostgreSQL side they should check that a call to a function reports a type-check error, and that an unknown return type is reported.